Receiving order creation and sync in the order logic leave bad data behind and sometimes crash. If a later line of a new order fails validation, the header and earlier lines are already stored. Synced quantities mix sent units and base units, so a line with a UOM multiplier is compared or stored in the wrong unit. A detail whose UOM is not found throws instead of being handled. The bulk paths fail when awaited inside their transaction. The returned order lacks its vendor. Orders should be saved whole or not at all, with quantities in base units.

Right now the detail loop that builds a new receiving order calls `db.SaveChangesAsync()` on every pass, after `db.a_receiving_detail.Add`. The first save writes the header along with line one. When a later line fails validation and the method returns, the partial order stays in the database. The other creation loop further down does the same thing for each new line. I want one save below each loop, so a validation return leaves nothing behind. The comment at the top of the section that describes where saving happens needs to say that too.

Deferring the save has a side effect on the merge branch. When a line repeats an item, the existing detail gets its `Qty` increased and is then forced to `EntityState.Modified`. Today that is harmless, because the detail was already saved on an earlier pass. Once saves are deferred, that detail may still be in the Added state, and marking it Modified would probably turn its insert into an update of a row that does not exist. The context already tracks property changes, so I can drop the explicit state change in both loops. In the first loop the header is new, so I'll attach lines through `receivingOrder.a_receiving_detail`. EF then fixes up the foreign key when the single save writes the graph. In the later loop I keep `db.a_receiving_detail.Add` and only remove the per-line save. I still need to confirm that a `SaveChangesAsync` really follows that loop and that nothing between the loop and the save depends on generated ids.

The sync paths carry unit mistakes. The quantity check compares `existingDetail.Qty` with the raw `detail.Quantity` and tests the raw value against `GeneratedQty`, but then assigns `detail.Quantity * dnUomMulti`. With a multiplier above one, the update can fire every time, or it can be refused or allowed wrongly against the generated amount. Both sides of that condition should use the multiplied value. Likewise, when nothing is generated yet, `foundDetail.Qty` takes the sent quantity without `syncUomMulti`, which breaks the rule that quantities are stored in base units. Separately, the lookup for an existing detail dereferences `detailUOM.ItemUomId` before the later `detailUOM != null` check. I'll put the null test inside the predicate so an unknown UOM flows into the existing branches instead of throwing.

Both Dapper Plus blocks open a plain `TransactionScope`. A scope built that way does not flow across `await`, so continuations can run outside the ambient transaction, or disposal can fail on a different thread. Passing `TransactionScopeAsyncFlowOption.Enabled` fixes this while keeping the connection and scope structure as they are. This is less invasive than rewriting those paths to be synchronous.

In the import path, only `receiving.VendorId` is set before a `ReceivingViewFormat` is built. Building that view probably reads vendor fields through the `a_vendor` navigation, which stays null until a reload. Assigning `receiving.a_vendor = vendor` alongside the id fills the view directly. I need to make sure the vendor entity belongs to the same context, or that attaching it does not cause a duplicate insert.

Tests should cover these cases:
- A multi-line create where the second line fails validation stores no header and no lines.
- Two lines with the same item and batch end up as one detail with the summed quantity and no error.
- A sync with a multiplier above one stores and compares base units, and a reduction below `GeneratedQty` in base units is refused.
- A sync line whose UOM is not found does not throw.
- The two transactional Dapper paths run their awaited work without scope errors.
- The import response includes the vendor.